There is no menu for the mini-games. The balloon-popping game cannot be reached next to a coloring game. We want one menu with a button for each game. Each button loads its game's scene behind the loading cover, then switches to that game's screen. All of this should be covered by automated tests.

Right now the balloon-popping binding pulls screen events in with a static import of a nested `Events` class. It also uses static imports of `ComponentLocator` and `DisposableTrackerExts`, a `Random` alias and `Assets.Code.Utils`. The new menu needs the event types and the screen enum as well, and the coloring screen needs the screen enum. So I am turning them into plain namespaces, `Assets.Code.Screens.Events` and `Assets.Code.Screens.enums`, rather than reaching into a class with more static imports. Every consumer, this file included, has to switch to ordinary `using` directives.

While I am at it, I am dropping the static imports and the alias that the binding probably no longer needs. I still need to check whether any remaining call relies on them before I remove them, so it keeps compiling. The menu builds `BalloonPoppingScreenBinding.Init` from the loaded scene, the cars and the loading cover. A test should pin that path down. Clicking the menu button should push a change-to-screen event, the game should spawn the configured balloons, and restart should work.